The Close Document and Close Language Project commands go stale. Close Document stays disabled or enabled wrongly after documents open or close. Close Language Project keeps its old state after the project changes. Both should re-check their availability at those moments, so menus and toolbar buttons reflect the current state.

In this view model, OnDocumentOpenedClosedEvent only tells CloseAllCodeDocumentsCommand to re-query CanExecute. OnLanguageProjectChangedEvent refreshes BuildProjectCommand, OpenViewModelCommand, SaveAsLanguageProjectCommand and SaveLanguageProjectCommand. CloseDocumentCommand and CloseLanguageProjectCommand probably have CanExecute conditions tied to open documents and the loaded project. Since nothing raises their CanExecuteChanged, bound controls keep whatever state they had at first evaluation. The fix follows the existing pattern: add a RaiseCanExecuteChanged call for each command in the matching handler. The alternative would be a global requery, but that would break with how every other command here is refreshed.

The sibling view model with the same OnDocumentOpenedClosedEvent handler needs the same CloseDocumentCommand refresh. I should still check whether anything else in the project defines that close command. A test should open and then close a document and assert that CloseDocumentCommand raises CanExecuteChanged. It should also change the language project and assert that CloseLanguageProjectCommand raises it.